Several names in the client say something other than what the code does, which makes the message and call handling hard to follow. In the message processor, the counter for temporary ids of pending outgoing messages is named as if it held server ids. A flag named as though it checks for our own messages actually checks whether the sender is the Zenronor system user. A few nearby names have the same problem: an "ascii" UTF-8 encoder, a "root medium square" level function, a misspelled command variable and a min-id query named "last". Each should carry an accurate name, with behaviour left exactly as it is.

In the message processor, `serverMessageId` starts at `minimumId - 1`. The comment explains that pending messages take temporary ids counting down from that value, so a `minimumId` of 0 gives -1, -2, -3. Both `WriteNewMessage` overloads and `WriteZenronorMessage` take ids by post-decrementing it. Nothing the server assigns ever passes through this field, so the name points readers the wrong way. Something like `nextTemporaryMessageId` describes what it holds: the next local, negative id to hand out.

The flag `isOwnMessage` compares `message.Sender` with `Main.ZenronorUser`, not with `ownUser`. The class has an `ownUser` field, so "own" suggests the wrong comparison. The flag then decides the file-offer notification and the branch that decrypts the call nonce and key. I could instead change the comparison to `ownUser` so the code fits the old name, but that would change which messages reach those branches, and I have no reason to think the current behaviour is wrong. Renaming it to `isFromZenronorUser` keeps the logic. The existing comment already notes that it is read before the sender is replaced, so it reflects the sender as received, and that remains true.

The same cleanup fits a few other spots. The `UTF8Encoding` in the handshake and stream setup is named `ascii`. `Call.CalculateDecibelRootMediumSquare` computes a root mean square, so it should be `...RootMeanSquare`. Because that method is public static, its call sites must change with it: the voice-activation check in the call class, the level bar update, and the doc comment that names it. `GroupMaxChatId` is read from the stream and stored in `MaxReadMsgId`, so a name about the highest seen message id fits better. The migration has a variable `migrateCommmand` with three m's. In `GetMinId`, the command running `select min(id)` is named `fetchLastChatMessageIdCommand`, and "first" matches what it does. All of these are local or private except the decibel method, and any other callers of it still need checking.

No behaviour should change, so the main check is that everything compiles and existing tests still pass. A focused test can pin down the id sequence: with `minimumId` 0, successive writes get -1, -2, -3, and `WriteZenronorMessage` draws from the same counter. Another test can confirm that a call or file message whose sender is `Main.ZenronorUser` still takes the same branches as before.